When one of the four NIC radio buttons is selected, the code switches the matching image (imgNic1 through imgNic4) to a relative "image/SP_CF_wifi_1.png" path. That lowercase "wifi" spelling differs from the "Wifi" casing the Wi-Fi image asset probably uses, so the lookup can fail and the icon may not show. Every selected-NIC image should load the right Wi-Fi picture no matter which slot is chosen.

In the switch on position, each RtRadioButton.RBSelection case from FIRST to FOURTH creates a BitmapImage from the relative Uri "image/SP_CF_wifi_1.png" and assigns it to the matching imgNic control. The default case does nothing. I think the asset is probably named with "Wifi", and a WPF relative Uri resolved as a pack resource is likely matched case-sensitively, so the lowercase spelling can miss. I still need to confirm the real filename in the image folder and how the project includes it. The fix is to spell the path "image/SP_CF_Wifi_1.png" in all four cases so they stay the same. Renaming the file instead could break other references, so I won't.

I could fold the four identical Uri constructions into one shared path, but I'm keeping this change to the spelling, in line with the other naming cleanups I'm making alongside it. I should search for other "SP_CF_wifi" references in XAML or code, including the other numbered states, and fix those too. A test, even a manual one, should select each of the four positions and check that each imgNic gets a non-null Source that actually loads. It should also check that the unselected images are left alone.